The search plugin's result column names are typed out by hand as strings in two places: the client's report field definitions and the server's result table setup and row filling. Nothing keeps the two in step, and the casing is already mixed ("StartTimeStamp" beside "EventTimestamp"). A typo or rename on one side silently leaves a result column empty or unbound. Both sides should share one definition of these names.

Today the client builds its ReportField list with literal names: "SourceId", "StartTimeStamp", "EventTimestamp", "EndTimeStamp", "Attribute" and "Thumbnail". SearchPlugin repeats the same literals when it adds DataTable columns and again when it writes each row. The binding between the two sides is by name, so any mismatch only shows up at run time. The mixed "TimeStamp"/"Timestamp" casing shows how easily that can happen. I'll introduce a single SearchColumnName holder that both sides reference. That way a misspelling becomes a compile error, and renaming a column means editing one place.

I want the underlying string values to stay exactly as they are now, even though the member names get tidier casing (StartTimestamp, EndTimestamp). Anything persisted or matched against the current names, such as saved report layouts, probably still expects them, and that needs a look. The holder has to sit where both the client and the plugin assemblies can reach it. Every use site needs converting: the initializer columns, the separate Thumbnail column add, and all six row assignments. A test should check that each client ReportField name matches a column in the table that SearchPlugin builds, with a compatible type.